ProcessId, LayoutString and RootNode are not members of the report process interface, so code that holds an IReportProcess cannot read or set them. Each concrete report process class exposes them only as separate public properties. The interface should expose them so report code can use any process kind the same way.

IReportProcess inherits ICurrentProcess and declares WeltadexLayoutString and WeltadexNode. It does not declare ProcessId, LayoutString or RootNode, even though ReportExcelProcess, HTMLReportProcess and the other report process classes each define these as public properties over their own backing fields. Shared report code, such as setupReportProcess, which takes and returns an IReportProcess, probably has to cast to a concrete class to reach these members. I am adding the three properties to the interface. VB needs an explicit Implements clause on each member, so each class's existing property gets one. The getters, setters and backing fields stay as they are.

One class qualifies the interface fully as Torrelio.QuestTool.Reporting.IReportProcess, and the rest use the short name; either form resolves. The RootNode type has to match GuiParsing.LayoutNode in every class. The doc comments matter here: setting LayoutString does not rebuild RootNode, and RootNode stays Nothing until a caller assigns it. Interface callers must keep that behaviour, so a test should confirm that each property round-trips through the interface and that RootNode stays Nothing until it is set. Any other IReportProcess implementers still need a check.